The log-flushing code in Module1 is very hard to read. The helpers that count, index, read and empty the native line buffer of LogFile2 have meaningless short names (bgg, bla, bum, bok), and the types they take are just as opaque (std.cg, std.at). Anyone reading the flush routines has to look up each helper to learn what it does. The helpers, the std stub types and these call sites should get descriptive names. Behaviour must not change.

Both flush paths work the same way. They treat the region at offset 0x1c of the log file object as a native vector of 28-byte strings, check that it is not empty, and loop over its elements. Each line is written to a LogFileN through Log. They call Close, then empty the vector. The second path also toggles the flag byte at 0x2c. The helper bodies already show what each call does: bgg computes (end − begin) / 28, bla returns begin + index·28, bum picks the inline or heap character pointer depending on whether capacity is below 16, and bok sets end back to begin. None of that shows in the names, so the code can only be read with those bodies open.

I am renaming these to VectorSize, VectorAt, StringChars and VectorClear, and the stub types to std.string_vector and std.string_record. Here I only update the call sites and the comment that names bok. Adding wrapper methods or inlining the pointer arithmetic at each site are the other options. Wrappers would leave two names for the same thing. Inlining would copy the 28-byte stride and the capacity check into several places. A straight rename keeps the single definitions and only makes them readable.

Nothing about control flow, offsets, the repeated size checks or the double Close changes. Those stay exactly as they are. Every reference to the old helper and type names has to move together, or the build breaks. The other field and struct renames in Module1 and the std stubs belong to the same pass. Some helpers probably have other callers, and those still need a look. A test only needs to confirm that the flush paths still write each buffered line once, in order, and leave the buffer empty afterwards.